Two tests check how the melvizaclient scan handles a lookup that outlasts the one-second timeout. Each starts its own slow local web service. One checks a single product instance on its own. The other checks a batch that mixes an invalid instance with a slow one. The setup is duplicated, the suite waits on two slow services, and the two tests can drift apart. I want a single test that covers both the lone-instance timeout and the mixed batch. Its name should say it checks both.

There are two tests today. MelvizaClient_KeepsTheResultOfEachInstance_AndCancelsTheLookupThatOutlastsTheTimeout already starts a slow listener. It checks that invalid instances all come back "Error". It then builds a slow instance URL from `run` and checks that a batch of `invalid[0]` plus that URL gives "Error" and "Timeout" per instance. MelvizaClient_ReportsATimeoutWhenTheLookupOutlastsIt repeats almost the same setup. It starts another HttpListener on a free port, and a background thread takes one request, sleeps 3000 ms and writes "null". It then scans a single random product instance with Timeout=1 and expects "Timeout". That is a second slow service, a second wait, and a copy of the setup with sloppy indentation. The single-instance case adds nothing that needs its own service.

I'll fold the single-instance check into the first test. I'll reuse the same `slow` URL and scan it alone with `?Services=SFS&Timeout=1&ProductInstances=` plus the URL-encoded instance, and assert that `["Result"]["Status"]` is "Timeout". That check goes just before the mixed `statuses` call. Then I'll delete the second test. I'll rename the kept test to MelvizaClient_ReportsATimeoutWhenTheLookupOutlastsIt_AndKeepsTheResultOfEachInstance so its name names both behaviours.

One thing still needs a look. The kept test's listener now gets an extra slow request ahead of the mixed batch. The thread serving that listener has to keep answering after the first slow reply. If it handles only one context, as the deleted test's thread did, the batch lookup would hang. After the merge the test should pin down two things: the lone slow instance reports "Timeout", and in the mixed batch the invalid instance keeps "Error" while the slow one gets "Timeout".